The server-sent-events progress stream does not reliably notice when a task's progress changes. Updates can be missed or mis-detected, so clients watching a task may not see status, progress and URL events as progress moves. Each real change should push exactly one event.

The loop reads the task hash from Redis on each pass and pulls out "progress" as a RedisValue. It compares that value with lastProgress, which is also a RedisValue but starts from the integer -1. Later it holds whatever came back from the hash, which is probably stored as string or raw bytes. Equality between RedisValues backed by different storage types is probably what makes the check unreliable. The value the client receives is already progress.ToString(), so the change test should use the same text.

I will make lastProgress a plain string starting at "" and compare against progress.ToString(), storing that string after each send. I am not trying to tune RedisValue equality or convert to an integer, because progress may not always parse as a number. One edge case needs a look: if the "progress" field is missing, its ToString probably gives "", which equals the initial value. In that case no first event goes out until a value appears. A test should check that the first real value emits one event, an unchanged value emits nothing, and each new value emits once.